After I beat my previous best on a puzzle and go back to the puzzle select screen, the list still shows the old result, such as fewer stars, even though the better result is saved. The list should show the new best as soon as I return, without a restart, so players can trust what the list says.

When a result is good enough to keep, the game writes it into Global.resultsDataCollection and saves it with Global.Save. The puzzleTemp entry's best field, which the select screen probably reads when it draws each puzzle, is not updated. The screen therefore shows a stale copy until the data is loaded again. The fix is to update puzzleTemp.best to currentResults in the same branch that stores and saves the result, so disk and memory match. Re-reading the saved file on the select screen would also work, but that adds a load on every return. I keep a guard so that only an existing best is replaced. Whether an entry whose best is still null needs separate handling is worth a look.

The current test seeds a saved file and checks only the file, so it would not catch this. I want it to start from a deleted save and play the puzzle three times through the in-game retry on X: first with a mistake, then clean, then with a mistake again. Before each replay it has to wait for the screen change and for the fade to finish. The saved best should end with 0 mistakes and 3 stars. Its time comes from real play, so I can only bound it, to under 30 seconds. Then it presses B and checks that the select screen's first puzzle shows 3 stars.